Tests that boot the game more than once in the same process inherit leftover state from earlier boots. The state machine that states and transitions look up once per process, and the tutorial's on/off flag, survive from the previous start. Separately, several test classes each repeat their own way of skipping the tutorial. After skipping, the tutorial's intro card can stay open and no kitchen window may have focus, so the player is not where the real game leaves them. Each boot should start clean, and there should be one shared way to start as a player who is already past the tutorial and back in the kitchen.

Right now the test boot helper clears a handful of once-per-process statics by reflection before it calls Host.Scene.Boot. These are the GeneralServiceReporter's hasGloballyRegistered, TableItemCategories' tableItemToCategory and the shop item registries. It does not touch the defaultStateMachine fields on Transition and State, or TutorialSystem's isTutorialEnabled. Those are probably filled on first use and then kept. A second boot in the same process would then have states and transitions bound to the first boot's GameStateMachine, and the tutorial flag would carry over from whatever the last test left. I'll reset those three alongside the existing ones: the two machine fields to null and the flag to false.

Skipping the tutorial is copied in the gameplay helper and the UI helper. Each copy marks every TutorialID in TutorialID.Values as played through TutorialSystem.Instance.SetPlayedTutorial and then cancels Step1's tutorial. Cancelling is not the whole story. The step had opened the TutorialOutro window, and nothing closes it. Nothing guarantees the navigation screen is focused either, which the real game returns to. Rather than patch each caller, I'll put one past-tutorial start next to Boot in TestGame. It closes the card as the step would and reopens WindowID.Main.Navigation through the IWindowService.

The window may not exist, or may already be hidden, so I only close it when GetWindow returns something in the Shown state. I only open Navigation when FocussedWindow is null, so I don't stack a second screen on top of one that is already focused. After that I run three frames at Host.Scene.FrameTime so the window changes settle before the scene goes back to the caller.

The gameplay and UI helpers shrink to calls into the shared start. The gameplay helper keeps its follower grant and its own frames. The navigation-opens-on-start test and the minigame run tests switch to it as well. For the minigame tests this changes their premise. Their comment says the clock never runs out before the tutorial is done, so they currently idle for five seconds and expect the game to still be in InMinigameState. Past the tutorial the clock runs, so that wait has to go. The swipe pacing probably needs shortening, and the expected score and star count for slicing need re-checking against the live clock. Tests should pin down that the state machine is back in IdleState after play, that the step completes with its stated result, and that the navigation window is present after a past-tutorial start.